Two problems in the service receipt (ReciboDeServicos) business object. First, updating a receipt from its DTO crashes when the receipt holds more than one unsaved item, because those items all share Id 0. Second, generating the accounting entry mutates the receipt. When the proportional discount split leaves a rounding remainder, that remainder is added to the last item's Valor. This permanently changes the item, raises its change notification, and compounds every time the entry is generated. The remainder belongs in the accounting entry, and item values should stay untouched.

When the receipt is loaded from a ReciboDeServicosDTO, the current Itens are indexed into a dictionary keyed by Id through ToDictionary. Every unsaved item has Id 0. With two or more of them the key is duplicated and ToDictionary throws. This index only exists to match DTO items back to existing BO items. An Id of 0 never identifies a persisted item, so I want to drop those entries before building the index. Unsaved items then get rebuilt from the DTO, which is what happens anyway once RemoveItens clears Itens through the snapshot copy. I'm not deduplicating or grouping, because that would arbitrarily reuse one unsaved item for another DTO line. Saved items with non-zero Ids keep matching as before.

In the accounting routine, each item gets a discount debit partida equal to Math.Round(item.Valor / ValorTotalBruto * ValorDoDesconto, 2), and these debits are summed into num. If num differs from ValorDoDesconto, the code currently does Enumerable.Last(Itens).Valor += num1. That writes the remainder into domain data. Because the credit loop afterwards reads item.Valor, the credit side silently absorbs the adjustment too. Running the routine twice shifts the item again. The right place for the remainder is the discount debit itself. I'll keep a reference to the last partida created in the loop and add num1 to its ValorDebito. The debit total then equals ValorDoDesconto exactly, and the credits use the real item values.

One edge case is an empty Itens list. The last-partida reference would stay null, but num would be zero. If ValorDoDesconto is non-zero the remainder branch would hit a null, where the old Last() call would have thrown anyway. Whether this guard is reachable with empty items still needs a look. Before, credits included the remainder through the modified item. Now the debit carries it, so I should check that the overall entry still balances the way callers expect. The comment on the credit loop also needs updating.

Tests should cover three things. Loading a DTO into a receipt with two Id-0 items must not throw. A discount that splits unevenly, such as three equal items, must leave every item's Valor unchanged, and the debit partidas must sum exactly to ValorDoDesconto. Calling the accounting routine twice must produce identical entries.